Chunked ISO 18013 BLE writes build chunks that are too large whenever the negotiated MTU is below 515. The client and server writers should keep each chunk within what the link actually negotiated, never above the protocol's 515 cap, so that transfers stop failing or being truncated.

Both IsoChunkedWriteAsync overloads, one for bleClient and one for bleServer, compute the usable payload as Math.Max(Mtu, 515) - 3. Because of Max, the result is always at least 512, even when the peer negotiated something much smaller such as the common 23 or 185. So dataSize, which is mtu minus the one-byte control flag, becomes larger than the link can carry, and writes probably fail or get cut off. The intent is clearly a ceiling: 515 is the largest MTU the ISO protocol uses, so Math.Min is the correct operator.

I apply the same fix in both places so client and server behave alike. After the change a negotiated MTU above 515 still caps at 512, and a smaller one gives Mtu - 3. A very small or zero Mtu would make dataSize zero or negative and break the Ceiling chunk count. That case is unguarded, and I leave it alone. Tests should check chunk sizes for an MTU below 515, one exactly at 515, and one above it.